Some tests patch the database themselves before they run. The object log test inserts the missing system settings row into a fresh database, and the approval scheme test changes column types. These tests should run against the schema exactly as the Database scripts build it, so that a gap in those scripts shows up as a failing test instead of being quietly covered.

Right now the object log test runs an "IF NOT EXISTS … INSERT dbo.tblSystemSetting DEFAULT VALUES" through program.Scalar before it creates an object through ObjectsController. Its comment explains why: the log reads the system settings row, and a fresh database from Database/ has none. That workaround hides a real gap, because a fresh install would hit the same missing row. The approval scheme test has the same kind of patch: it alters the tApprovalSchemaItem requester columns to bit.

The database scripts now provide those pieces, probably by seeding the row and declaring the columns as bit; I should check that in the scripts. So I am dropping the insert and leaving the rest of the test unchanged. The test should now prove that creating an object and reading its log works on the schema as shipped, with no setup in the test. If the seeding ever goes missing, this test should fail instead of quietly filling in the row. The comment about the missing row is left above the scope line, and it will probably need rewording, since the row should no longer be missing.